In self-service Family Information, if a family member is saved without a date of birth, the page fails the next time it is opened. The member's row should load normally, with the date left blank and the other fields shown as saved, so employees can still view and edit their family details.

When a grid row loads into the edit form, the code-behind copies each cell's Text straight into the controls. For an empty value the grid renders the "&nbsp;" placeholder, not an empty string. The EFI_DOB check only compares against string.Empty, so that placeholder goes to Convert.ToDateTime and the page throws. The same placeholder probably also fills EFI_ADDRESS, EFI_PHONE, EFI_FAXNO, EFI_EMAIL and EFI_REMARKS with the literal entity when they are blank.

I'll add a small static helper that reads a cell and returns string.Empty when the text is "&nbsp;". I'll use it for those text fields and for the date-of-birth check, rather than patching the date condition alone. I won't touch the EMP_CODE, BLG_ID or status_ reads here; they may need the same check later. For the test: add a pending member with only name, relation and a throwaway gender, check the "Add request is pending." message, reopen the page and assert the name input holds the saved value. Clean up the pending row and the gender afterwards.